When tax is recalculated for a session's associated checks, credit checks get their tax recomputed along with the normal checks whenever any non-credit check is present. Credit checks should keep their tax as is, and only the normal checks should be recalculated, so credit tax amounts are not altered.

Right now, once taxCheckCandidates is set (meaning at least one associated check is not a credit check), the loop over associatedChecks calls TaxEngineManager.RecalculateTaxAmount on every check, credits included. The comment even says this outright. So one normal check is enough to pull credit checks through the tax engine, which is the behaviour we want to stop. The loop's own comment, "the rest, normal checks", already says it is meant for non-credit checks only.

The smallest fix is to keep the taxCheckCandidates gate and skip any check whose TransactionType is CheckTransactionType.Credit inside the loop. Building a separate filtered list would also work, but the guard keeps the existing flow. I'll also fix the comment above the block to match. A test should use a mix of credit and normal checks, confirm only the normal ones are recalculated and the credit tax amounts stay the same, and confirm that with only credit checks nothing is recalculated.